In the hot-keys form, the tenth row of the user-extendable (dynamic) grid cannot pick an exchange: clicking its exchange cell does nothing, while every other row of that grid can. Only row 9 of the fixed grid is meant to have no exchange. Separately, deleting a row from the dynamic grid leaves it lingering in the underlying table, and later duplicate-key checks or toggling the enable-all checkbox can fail on it. Users should be able to delete rows cleanly and set an exchange on any dynamic row.

In the cell-click handler, the exchange-column case opens its picker only when e.RowIndex != 9, and that check runs for whichever grid raised the event. The exclusion was meant for the fixed dgvHotKeysGen grid, where row 9 has no exchange, but it leaks into the dynamic grid. I'll tie the exclusion to the grid by checking dataGridView.Name against "dgvHotKeysGen", so the dynamic grid never skips a row. Comparing the sender to the field would also work, but the name check fits how the handler already branches on the grid.

The deletion problem comes from btDelDynamic_Click calling Row.Delete(). On a row that has been accepted, Delete only marks it Deleted, and it stays in _dtHotKeysDyn.Rows. HotKeyExist reads columns from every row, which throws on a Deleted row, and the chkHotKeys loop writes column 4 on each row, which throws too. If the rows are never accepted and stay Added, Delete detaches them at once and both loops are fine as they are. That seems better than filtering by RowState in every loop, which future loops could forget. The catch is that whatever fills the table from the file, and any save path, must not call AcceptChanges. That code probably lives elsewhere and still needs a look.

I'll update the comments on btDelDynamic_Click, HotKeyExist and the enable-all loop to describe the new state. Tests should cover three things. Clicking the exchange cell on row 9 of the dynamic grid opens the picker. Row 9 of the fixed grid still does not. After deleting a loaded dynamic row, the table's row count drops, HotKeyExist runs without error and no longer matches that combination, and toggling chkHotKeys does not throw.